The status screen's second page, with each hero's personal data, is broken. The per-hero texts, field captions, and height and weight values have no contents behind them, so the page cannot draw. When a player turns from the first page to the second, it should show numbered captions and unknown measurements.

Right now personal_data, e_personal_data, personal_data_idx and e_personal_data_idx are only declared and never filled, and the brave-strike fields for the third page are declared the same way. When the status screen draws its second page (63.cs:811), it reads a null array. The screen code never names the captions or the values, so I fill them with numbered captions such as ◆データ１ and with ？？？ for height and weight. I leave the three free texts per hero empty rather than making up wording. That makes four heroes with five fields each. The third page gets the same treatment: its skill names point at skill_name_tbl entries 113 to 116, and it gets 24 empty lines.

The test drives the menu in Japanese. It presses Return to give the pages focus, then RightArrow, and prints before and after. It checks that the first page shows ＳＴＲ ８. It checks that the second page shows 身長 ？？？ｃｍ and ◆データ１ and no longer shows the stat line, which proves the page really turned.